The consent list for a person shows the same consent more than once when ZClinic_Consent holds several rows for it. It also marks a consent as having data when that data belongs to someone else. Each consent should appear exactly once, flagged only when the current person has ZClinic_Consent data for it.

Right now the query left-joins Clinic_Consent to ZClinic_Consent on Con_ID alone. That means every matching ZClinic_Consent row multiplies the consent row. The join also never looks at the person, so Z.Con_ID (aliased ZE_ID, our "has data" flag) is non-null whenever anyone has data for that consent. The loop then builds one ucConsentItem per row, so the duplicates show up on screen and the flag is wrong for this person.

I'll replace the join with a correlated scalar subquery returning MAX(Z.Con_ID) for the matching Con_ID and Per_ID. That gives one row per consent, and ZE_ID is null when the person has no data. Putting the Per_ID filter into a LEFT JOIN's ON clause would still duplicate rows if a person has several entries, which is why I'm not doing it that way. The person id comes in as a parameter through SQL.Table with CommandFlags.Parameters and m_perID, not through LogOn.DB.getDataTable. I still need to confirm the {0} placeholder style is what SQL.Table expects. ORDER BY Con_Description stays the same. A test should seed one consent with multiple ZClinic_Consent rows for this person and another with rows only for a different person. It should then assert that each consent appears once and only the first is flagged.